Several local variables across the app's pages and view models have names that say nothing about what they hold. The Android ID read from secure settings is called x, a notification page instance is called and, and elsewhere there are names like emp, Var, var, geresrsp and defaul. These make the login, fingerprint and payment code hard to read and review, and some are easy to mistake for keywords. The goal is a readability-only cleanup in which every such variable gets a name that describes its content, with no change to app behaviour.

In this page, the fingerprint path checks that CrossFingerprint reports the fingerprint as Available. It then reads Secure.AndroidId through the ContentResolver into a string named x and converts it into UUID for the GetMobileUUID call. Later in the same block it reads the ID into x a second time and rebuilds UUID. A separate block does the same with a String x before calling UpdateUUID. ToolbarItem_Clicked creates a NotificationPage called and and pushes it.

None of these names tells a reader what the value is, so I am renaming them: x becomes androidId and and becomes notificationPage. The other files get the same treatment. emp becomes rate or master, Var and var become response, geresrsp becomes responseObject, the extracted "data" token becomes data, and defaul becomes defaultLink. I am deliberately not taking on the duplicated AndroidId read, the redundant Convert.ToString, or the blocking .Result calls. Changing those would alter control flow, and this pass should be a pure rename that is easy to review.

There are a few edge cases to watch. In the first method, x is declared once and reassigned later, so both uses have to become androidId together or the code will not compile. In the login code, response must not shadow an existing identifier in scope. G_Obj.response is a member access, so it does not collide, but I still need to confirm that no other local named response exists in those methods. The new names must also avoid keywords, which is why I am using defaultLink rather than default.

There is no behaviour to test beyond a clean build. A smoke run of fingerprint login, the UUID update, and opening notifications would confirm nothing regressed.